The code that writes GPS EXIF tags into saved snapshots is hard to follow. The latitude, longitude and date-stamp conversion uses placeholder names such as num1 through num5 and str1 through str3. A reader has to trace the arithmetic to learn which value is degrees, which is minutes, and which is the rounded seconds. I want the local variables to say what they hold, so the conversion can be checked against the EXIF rational layout at a glance. The bytes written to each tag must not change in any way.

Today the latitude block truncates lat to an int for num1 and derives num2 as the whole minutes. num3 holds the leftover seconds, num4 is those seconds times 100, and num5 is the Floor of num4 plus 0.5. The sign of num1 is then stripped, and the three values are packed as rationals over 1, 1 and 100 into a 24-byte array for tag 2. The longitude block reuses the same num variables for tag 4. The date block builds str1, str2 and str3 from the year, month and day, zero-pads month and day to two digits, and writes an 11-byte "YYYY:MM:DD" string with a trailing null for tag 29. The comments already explain all of this, but the names do not.

The cause is only readability. Nothing computes the wrong value. Because the names carry no meaning, the comments have to do all the explaining, and a comment such as "Only str1[0..3] is read" refers to a name that tells the reader nothing. I will rename the locals to degrees, minutes, seconds, hundredthsOfSeconds and roundedHundredths, and to year, month and day. I will also update that comment so it says year[0..3]. Other places in the project are getting the same kind of naming pass. For example, the natural-sort comparer now uses xNode, xIndex and xDigits instead of numbered names, so this keeps the style consistent.

I could go further and pull the degree-minute-second packing into a helper, because the latitude and longitude blocks are near copies. I am deliberately not doing that here. Extracting it would change the structure as well as the names, and the reuse of propertyItem1 and numArray between tags makes the ordering matter. A rename-only pass can be checked by reading it side by side, and the arithmetic stays exactly as it was. Consolidation can be its own change later if it is wanted.

The edge cases are the ones the existing comments describe, and I must keep them exactly as they are. The int cast truncates toward zero, so a latitude of -0.5 gives degrees of zero, and the hemisphere character still comes from lat itself to give 'S'. The Abs calls must stay in the same places. The cast to uint on degrees happens only after degrees has been made non-negative. The longitude block reassigns the same variables instead of declaring new ones, so the renamed variables must keep their types: int for degrees and minutes, double for the rest. The date stamp still indexes the first four characters of the year and two characters each of the zero-padded month and day.

Nothing outside this method depends on these local names, so there is nothing else to update. The tag ids 2, 4 and 29 and the types 5 and 2 stay as they are. The byte offsets 0, 4, 8, 12, 16 and 20 and the denominators 1, 1 and 100 stay as they are too. The only text change beyond identifiers is the year comment.

A test should pin the exact bytes produced for a few inputs. It should cover a positive latitude, a small negative latitude such as -0.5 to check the sign and hemisphere handling, a negative longitude, and a value whose seconds sit near a rounding boundary. For each, it should check the 24-byte rational arrays and the hemisphere reference character. It should also check the 11-byte date stamp for a single-digit month and day. The expected values must be recorded before the rename, so they prove the output is identical afterward.